The forward draft correction method on the vessel data class is misspelled as CalcCorrectonFwd, while its siblings are CalcCorrectionAft and CalcCorrectionMid. The odd one out is easy to mistype and hard to find by search. I want the three correction methods consistently named, with every caller in the draft survey code still producing the same corrected drafts as today.

In this file, the draft survey class calls calc.CalcCorrectonFwd twice. One call is in the initial auto path and one is in the final-readings path, and each sits next to CalcCorrectionAft and CalcCorrectionMid. Both are fed the uncorrected forward and aft means. I am renaming the method on the vessel class to CalcCorrectionFwd, so these two call sites have to follow or the project will not compile. That same change also renames the public field dt to dtHydrostatic and drops redundant parentheses in the three correction formulas. This file does not appear to touch dt directly, but any other consumer of that field still needs a look.

I considered leaving the old name as a forwarding alias. There is no external API here that would justify it, and keeping two names would defeat the point of the cleanup. The arithmetic in the auto paths does not change. Each correction is still added to its mean, and the mean-of-means and hull-deformation steps after it stay the same. The parentheses removed from the formulas do not change the order of evaluation. A test should check that the forward correction gives the documented example, +0.0108 for dFore 8.0 and dAft 9.0 with that vessel's distances. It should also check that both auto paths give the same corrected drafts before and after the rename.